The intensity test for the console runs against whatever hardware the test machine has. It expects CPU and power-meter lines and accepts either OK or WARN, so it checks almost nothing and fails on machines without the right sensors. It should run on a controlled fake sensor tree instead, so that it pins down the verdict the tool gives.

The fakes in SensorHubTests (FakeSensor, FakeHardware and FakeTree) are nested private types. Only that class can build a fake tree for SensorHub.NewTree. The intensity test in SensorJobTests reads real hardware, so it can only make loose assertions, and its result depends on the machine. I want that test to swap in a fake CPU with a package power sensor at 100 and set rated wattages through environment variables. Then it can assert the exact CPU verdict and that the graphics card shows as not measurable. Copying the fakes into SensorJobTests would duplicate them. Making them internal lets the other test class reuse them, and both classes stay in the same test assembly.

Both classes are in the "console" collection, so they do not run in parallel. That matters because the test replaces a static factory and process-wide environment variables. It has to restore NewTree and clear the variables in a finally block. The other changed files probably need a look to confirm the GPU-absent output path works as the test expects.